The parameter of RenderOrAdjustLineVisual is named shapeVisual even though it holds a LineVisual, which misleads anyone reading the renderer. Give it a name that matches its type. This is part of a wider tidy-up of redundant casts, unused aliases and stray semicolons, and it must not change behaviour.

RenderOrAdjustLineVisual takes a slide and a LineVisual. It looks up a shape by the visual's Name with PptUtils.GetShapeByNameSafe. If one exists, it calls RenderingUtils.AdjustPptLineProperties. Otherwise it hands the visual to Renderers.ShapeVisualRenderer.Render. The parameter is called shapeVisual, probably because the method was copied from its shape sibling. Next to the shape path, that name makes it easy to confuse which visual type is in play. I am renaming it to lineVisual and updating its three uses: the Name lookup, the adjust call and the render call.

This is a local rename of a private static method's parameter. Callers pass it positionally, probably, so no call sites should need to change. Overload resolution on Render and AdjustPptLineProperties is unaffected because the static type stays LineVisual. The companion cleanups elsewhere (dropped casts, removed `d` alias, inlined return, extra semicolon) are also behaviour-neutral. The existing rendering tests, if any, should still pass unchanged. No new test is needed beyond confirming that the build succeeds.